The colour mixer's hex box never changes the picked colour. Typing a valid value such as 00ff80 leaves SelectedColor as it was. A valid hex entry should set the colour and keep the current alpha. No form hosts the mixer yet, so a test should cover it directly.

When the hex text changes, the handler first puts a '#' in front if one is missing and upper-cases the text. It then passes the whole string, '#' included, to cs.IsHex. Since the colour stays the same even for clean input, IsHex probably accepts only hex digits and rejects the leading '#'. The result is that the RGB and HSL update branch never runs. The fix is to validate txtHex.Text.Substring(1), so only the digits after the '#' are checked. I am not removing the '#' from the box, because the code deliberately normalises the display to that form. I still need to look at whether SetRGBfromHexEdit expects the '#' to be present. Invalid text should still stay in the box and leave the colour alone.

No form hosts ucColorMixer, so the test creates a Form, adds the mixer and shows it. It then reaches the private spnLum and txtHex fields by reflection. Starting from red with alpha 200, a lightness of 25 should give 128,0,0. Typing 00ff80 should give 0,255,128. In both cases alpha must stay at 200.